The documentation popup in the Baltie 4 editor has a help button, but it shows no picture. The IDE's icon-code project looks the button's image up under its own resource name, and nothing registers a bitmap under that name. The button should show the editor's help image.

The editor's resource setup registers its bitmaps with resSrv.AddBitmap, each under a "MELMEREN.Baltie4.Editor.Images.*" key taken from the assembly's embedded PNGs: Arrow, PredefinedConstants and ArrowSmall. The help button of the documentation popup asks for "MELMEREN.Baltie4.Images.Help". That key has no "Editor" segment, so the lookup finds nothing. I keep the key the icon-code project already uses and map it to the editor's embedded "MELMEREN.Baltie4.Editor.Images.Help.png". Renaming the key on the caller's side would touch the other project for no gain. I add a comment explaining why the key breaks the naming pattern. I still need to check that the Help.png resource is actually embedded under that name, since AddBitmap will fail on a missing stream.

The editor tests here change at the same time. They load code without the background syntax checker and gain drag-move and delete-with-undo cases. None of them covers this bitmap. A useful test would ask the resource service for the help key after setup and assert that it returns a non-null image.